Across the solver front end and its tests, the list of point features passed to the labeler is held in a variable called just `v`, and the Hirsch iteration counter is misspelled `nInterations`. The names make the code hard to read and search. Rename them to say what they hold, without changing behaviour, so the feature list and the iteration count read clearly.

In this test file, the tests that check for no overlaps build a `List<PointFeature>` named `v` and pass it to `Run`. One test uses four points at (5, 5). Another builds a 5 by 4 grid sized from a measured "Label" string. The same one-letter name appears as a parameter of `Run` and as a local in `Crowded` in the shared test helper. It is also a private field in the MellaRa pane that collects features before `onCreateInstanceFromList`. The name gives no hint of what the list holds. I'll rename it to `features` for locals and parameters, and to `_features` for the field so it matches the other underscore-prefixed fields there. While I'm at it, I'll fix `nInterations` to `nIterations` in `HirschLabeling`. These are private or local names, so nothing outside them needs updating.

This is a pure rename. The grid coordinates, the `Run(3, ...)` and `Run(5, ...)` calls, and the assertions stay exactly as they are, and so does the `MAX_LABELS` gate and the modulo-6 sweep logic. No new test is needed. The existing tests should still build and pass unchanged, and that is the check that nothing moved.